Several enums in the game use a member called MIN where a real, meaningful value is meant. TrackInfo.RACE_TYPE.MIN is the normal or battle race, TrackInfo.CONSTRAINT_TYPE.MIN is the car-class constraint, and SItemData.PART_TYPE.MIN is the weapon part type. Code that reads `raceType == MIN` or `new SItemData(PART_TYPE.MIN, 300)` hides what is meant, and it reads like a range bound instead of a mode, a constraint or a part. Call sites, comments and tests across the result screen, track list, map select, stage starter and item code should name these values plainly, with no change in behaviour.

Today ResultStage uses RACE_TYPE.MIN in two places, to decide when to hand the shop model the earned weapon part numbers (together with ELIMINATION) and to build the track description's race-type text, and it uses CONSTRAINT_TYPE.MIN in the constraint switch, where MIN means a class constraint that gets "CLASS" appended. The debug result setup also builds a reward with PART_TYPE.MIN, which the SItemData helpers map to WeaponPartInfo. In each case MIN is the first real value used as a meaning, so every reader has to translate it in their head.

I want each use to say what it means: NORMAL for the race type, CAR_CLASS for the constraint, and WEAPON for the part type. The enum declarations have to carry these names. I still need to check whether MIN stays there as a bound that loops or range checks rely on. If it does, it should probably sit on the same value so nothing shifts. Data that is serialized as integers or enum names also needs a look. The behaviour has to stay exactly the same. The fall-through cases in UITrackItem and CustomStageStarter keep their default grouping, and only their MIN case labels and the comments that mention MIN change.

Every other reference has to move too: UITrackItem's colour and letter switches, mapselect's constraint text, SItemData's name and type mapping, the TrackInfo doc comment, and the tests. The weapon-delay theory should still pass with NORMAL, giving 30 outside the tutorial and 5 inside it. The reward test should still unlock the item of type WEAPON at index 300.